The test for retired users covers restoring and deleting, but not the case where someone has taken a retired user's account name in the meantime. Restoring must then be refused with a clear message, and the retired account must stay retired. That needs pinning down so a restore can never produce two accounts with the same name in one domain.

The existing test retires users in a fresh domain and drives the admin page through `sa.Post`. Restoring goes through `RecoverButton` and deletion through `RemoveButton`. After "Delete now" it checks that the `McDomainUser` row and the owned `McRsMailbox` rows are gone. The retired `clerk` still exists at that point, and its `du_userId` carries the `***DEL***` prefix. No step checks what happens if the original name "clerk" has been handed out again. Since only the test changes, I expect the refusal already exists in the backend, and this test locks it in.

I extend the same test rather than write a new one, because it already sets up the domain and the retired `clerk`. I rename it to describe both behaviours. After the delete step, I create a new "clerk" with `Domains.NewUser`, then post a restore for the old clerk's id. I assert that the page contains "An account could not be restored: the domain has an account of that name." I also assert that the old row's `du_userId` is still "***DEL***clerk". That second check matters because it proves the restore left the row unchanged and did not quietly rename it.